The dialog that asks for a report file name is created in two places in the StiUserReport forms code, and neither copy is ever disposed after it closes. Window handles and other resources leak on each use. Each dialog should be released as soon as its result has been read.

In the switch branch for case 0, and again in the path that copies a template into the Report folder with File.Copy, the code creates a new RequsetStiReportFileNameForm with reportKey and calls ShowDialog. It then checks for DialogResult.OK and sets StiDesigner.DontAskSaveReport. A form shown modally is not disposed when it closes, unlike one opened with Show. Both instances therefore hold their handles until the finalizer runs. Wrapping each creation in a using statement scopes the form to the if block that reads its result, so Dispose runs even if the designer code throws.

I considered calling Dispose by hand after the block. That would miss the exception path and is easy to get wrong, so using is cleaner. The if becomes the embedded statement of the using. Any reads of the form's properties must stay inside that if. I should check that nothing later in each case touches the form. A test should open and confirm the dialog and check that the form reports IsDisposed afterward, on both the OK and the cancel path.